When the NanoSplit chip spawns only a single ball, the spread direction calculation divides by zero. The lone ball then gets a broken direction instead of continuing straight along the given direction. A single split ball should simply travel in the original direction.

The method that builds the `directions` array spreads `amount` vectors evenly across `angle`. It centres them on the incoming `direction`. It computes `angleStep` as `angle / (amount - 1)`, so with `amount` equal to 1 this is a float division by zero. That gives infinity, or NaN if `angle` is also 0. Even though `i` is 0 for the only ball, `0 * angleStep` is NaN when the step is infinite. The start angle is also shifted by `angle / 2`, so a single ball would not point along `direction` anyway.

I'll guard both terms on `amount > 1`. For one ball the step and the offset become 0, so the ball keeps the exact heading. I won't clamp `amount`, because that would change how many balls spawn. The behaviour for two or more balls stays identical. I'm not sure whether `amount` can ever be 0 or negative, so the callers still need a look. A test should check that `amount` 1 returns `direction`'s angle with no NaN components, and that `amount` 3 still fans out symmetrically.